The TbTravelProvider update unit test never checks that an update changes anything. The mock is modified before it is inserted, so Update only writes back the values the row already holds. The test should show that an update really changes a stored row.

Right now the test creates a mock and calls UpdateMockInstance right away. Only then does it call DataRepository.TbTravelProvider.Insert and after that Update, all in one TransactionManager. So the inserted row already carries the updated values. Update then rewrites identical data and passes no matter whether it really changes anything. The comment above the call even says so: the inserted row holds the updated values, and Update writes the same values back.

The fix is to insert the created values first, then call UpdateMockInstance, then Update. That way Update has real changes to write. The comment has to change to say the row starts with the created values and Update moves it to the updated key. The same reordering is needed in the other generated provider tests, such as TbAgen, TbKa and TbAkModal, so they all behave the same way. A test should pin down that Update still reports success when the values it writes differ from the stored ones, including the key.